In the machine list dialog, pressing OK a second time after a successful save inserts the same new machines again. Database errors are also hidden. SaveData reports success even when an exception occurs. Clearing every temp machine from an empty grid fails silently and still asks "処理を続けますか？". Saves should never duplicate rows, and a failed save should show an error and keep the changes marked as unsaved.

When SaveData succeeds, the OK handler sets isChanged to false and asks whether to continue. The grid rows still describe the new machines as they were entered, without the ClientId the database gave them. Pressing OK again therefore treats them as new and inserts them a second time. The simplest fix is to clear DataGridList.Rows and call LoadClientNodeList after a successful save, so the rows come back with their ClientIds. Patching ClientIds into the existing rows by hand would mean copying the insert logic's knowledge of the keys. The reload happens only on success, so no unsaved edits are lost.

The error handling has two holes. SaveData's catch block swallows the exception and then falls through to return true. It should return false so the caller's failure path runs, and I want to check what that path does. In the empty-grid branch, the DELETE of rows where isnull(temp, 0) = 1 swallows its failure and still clears isChanged. It should show "データの保存に失敗しました。" and return, leaving isChanged true. Tests should cover three cases: a second OK with no edits adds no rows, a failing save leaves the form marked as changed, and a failing save does not ask whether to continue.